The apple game misbehaves under load. When several bets from one player arrive together, a player can place more than their coins allow, and bets from different players can be lost from the round totals. When several page loads land after a round has ended, the round may be drawn or paid out more than once, or the next round created twice. If the newest round is already drawn, the next round should carry the following number. The big-prize control should redraw at random rather than producing the same number every time. Games that take real coins need each bet and each payout counted exactly once.

On the apple page, the round check reads the newest round with a plain `GetModel` ordered by id desc. It then decides whether to draw, pay out and open a new round. Nothing stops two requests from doing this at the same moment. Two page loads can both see an expired, undrawn round, and both can draw it, pay it and insert a successor. Bets go through a similar read-then-write on the player's money and the round's type totals. When the newest round already has a Result, the code only sets IsClose and does not take that round's appleID as `start`. So the number of the next round probably does not follow from it. I need to check how `start` is used further down.

For the race, I want to serialise the whole check-and-draw step per site, so I'll call `LockSite()` before reading the newest round. Re-checking the Result afterwards, or retrying on a duplicate insert, would still leave payouts open to being doubled. Locking before the read makes the second request see the already-drawn round. The bet path needs the same treatment, and the touzi, horse and quankun pages have the same shape. They should get the same lock and the same `start` fix, and their tests follow the same pattern.

The big-prize control has its own bug. When coth is above 4, it builds `new Random(int.Parse(coth))` right before redrawing from 1..9, so a given setting always yields the same number. In the other branch it reseeds with `new Random(i)` on each pass of the loop, so that result is fixed too. Dropping the reseeding and using the existing `r` makes the redraw actually random.

The tests should send eight bets at once from a player with 30 coins betting 20. Exactly one bet should land. Next, eight players each bet 1 on a different type at the same time, and the round's type columns should add up to the expected total. After forcing the round's end time into the past, eight concurrent page loads should create exactly one next round. Each player's money should then equal the coins left plus the sum of their getMoney, paid once. A separate test marks the newest round drawn and expects the next round number to be one higher. For randomness, I'll set the control to 9 and draw 100 rounds. None should land on 10, 12 or 14, and 4 should come up no more than 18 times, not on every draw.